In the database helper, the methods that run a non-query, return a scalar and fill a DataSet each repeat the same steps: open a connection, build the command, run it, then clear its parameters. The DataSet one already differs, since it never opens the connection itself. I want these three to share one path, so that every call opens its own connection and releases its parameters the same way. Callers should see no change in results.

Right now ExeNonquery, ExeScalar and ExeDataSet each create a SqlConnection from Helper.GetCon(), build a command through CreateCommand, run it, call cmd.Parameters.Clear() and return the result. Each has its own copy of the using blocks. ExeDataSet has already drifted: it skips con.Open() and relies on SqlDataAdapter.Fill to open and close the connection. That works, but it shows how copies drift, and any later fix to connection handling would have to be made three times.

I'll add one private generic method that owns the connection, the Open call, the command and the parameter clearing. It takes a Func<SqlCommand, T> that does only the execution. ExeNonquery passes ExecuteNonQuery. ExeScalar passes ExecuteScalar and keeps its DBNull-to-null mapping outside the shared code, because only scalars need it. ExeDataSet fills inside the delegate. The connection will now already be open when Fill runs, so Fill leaves it open, and the using block then disposes it. The result is the same. I'm leaving ExeDataReader out on purpose: its reader has to outlive the method, so a helper that disposes the connection before returning doesn't fit it.

No public signatures change, so callers should need no changes. Tests should check three things. First, the parameters are detached after each call, so the same SqlParameter instances can be passed to a second call without an "already contained by another collection" error. Second, ExeScalar returns null for a DBNull result. Third, ExeDataSet still returns filled tables.